Selecting a drive on the SK2 board fails every time a board is connected: the returned drive switch number is never checked against the requested drive. When an exception occurs, the method also returns without a clear failure and without setting an error message. The caller needs to get a correct result and see what went wrong.

The code reads the drive switch number through CommunicationHelper.ExecuteSCLCommandWithData with StringConst.SK2CMD_Read. Right now the branch that compares the reply to drive_number runs only when the reply equals SK2BOARD_NotConnected or SK2BOARD_NotConnected3. That is backwards. On a real reply the comparison is skipped. On a "not connected" reply, Convert.ToInt32 is called on a non-numeric string and probably throws. The fix is to invert the condition, so the numeric comparison runs only when the reply matches neither not-connected value. By De Morgan's law that means two != tests joined with &&.

The outer catch only logs. It leaves errMessage empty and Result at whatever value it had before, so a caller may see a stale success. I'll set errMessage to ex.Message and Result to false inside that catch. A test should check two things: a matching numeric reply gets as far as the comparison with drive_number, and a forced exception returns false with a non-empty errMessage.